Issue 12, Job 5 covers scrap reasons (Ausschussgründe), and nothing in the PPS test suite checks them yet. We need a test showing that a reason can be created and then found again both by its code and by its description. It must also show that saving a second reason with an existing code is rejected, the save is rolled back, and nothing is stored. Without this, duplicate codes could slip through unnoticed.

The PPS test class already has Facts that log in with m.Anmelden(), work with Fertigungsaufträge and their history, and log out in a finally block with u.LogoutEx(true). I'll build the new Fact the same way so the user session is always closed, even when an assertion fails. The type under test is Ausschussgrund from PPS.Fertigungsaufträge.Auschussgruende. The namespace is spelled "Auschussgruende", which doesn't match the class name, but the using directive has to follow the actual namespace spelling.

The test has three steps. First it creates a reason with Code "MASS" and Bezeichnung "Maßabweichung", saves it, and expects IsNew to be false. Next it looks the reason up twice: once by code through LadenFromMatchcode, checking the description, and once by description through LadenOderErstellen, checking that the ID matches. The ID check matters because LadenOderErstellen could create a new record instead of finding the existing one. Last, it saves a second reason with the same code. The expected result is that Save catches the duplicate, probably a ZephirDuplicateEntryException, and reports it through SendException instead of throwing. The reason stays IsNew, and a direct COUNT(*) on ausschussgrund through m.Prüfung still returns 1.

The count query is the important assertion. It pins down the rollback, because IsNew alone could still be true after a partial write. The count also assumes the ausschussgrund table starts empty for each test, which I still need to confirm in the fixture. If the duplicate surfaced as an unhandled exception instead, the test would fail there, and that failure would itself be a useful signal.